When a preload file is picked through the file dialog, a path containing non-ASCII characters, such as Chinese folder or file names, should be rejected with the PreloadFileTip0 message. Today such paths pass the check and are accepted, which defeats the purpose of the validation.

Right now the handler converts the chosen path with Encoding.ASCII.GetBytes and shows PreloadFileTip0 only when buf.Length is greater than filepath.Length. The ASCII encoder replaces each non-ASCII character with a single '?' byte, so the byte count never exceeds the character count. The test can never fire, and the comment above it even admits that such names pass. Encoding with UTF8 instead makes every non-ASCII character take two or more bytes, so the length comparison finally detects them. I keep the comparison itself unchanged and only switch the encoding, rather than scanning characters one by one. That keeps the change minimal and matches the same pattern elsewhere in the project. I also rewrite the comment so it states the real behaviour.

The same ASCII-based check appears in the model's ActionIndex == 1 path validation, which uses a != comparison and a 200 limit, and in the TELDALIX view model. Both need the same encoding switch, and the remaining files probably do too. A test should check that a pure-ASCII path is accepted and that a path with Chinese characters triggers the tip.